The DPE (Datensatz Persönliche Erklärungen) models use the generic `Adresse` type for their storage locations and for the proxy holder's address. The DPE part of the API has its own address schema, and these models should use it. The C# client should then match that contract when it serializes and deserializes DPE data, instead of depending on an unrelated, shared address model.

Today `DPEGewebeOrganspendeerklaerung` takes an `Adresse` for `dpegoAblageort` in its constructor and exposes it through the `DpegoAblageort` property. Its Equals comment also says the location is compared through `Adresse.Equals`. The sibling models `DPEPatientenverfuegung`, `DPEVorsorgevollmacht`, `DPEVersicherterEinwilligung` and `DPEVVBevollmaechtigter` follow the same pattern. The fix is to switch each of them to `DPEAdresse`: the constructor parameter, its default, the property type and any comment that names the type. The `DataMember` names stay as they are, so the JSON keys don't change. Only the type the address is read into does.

I could keep `Adresse` and add conversions, but that would hide the schema mismatch rather than fix it. So I change the types everywhere at once. Callers that build these models with an `Adresse` will stop compiling, and that is intended. Other places that still reference `Adresse` for DPE still need a check. Tests should round-trip each DPE model through JSON with a populated location and confirm that Equals, GetHashCode and ToString still work with the new type, including when the location is null.